Loading a path file saved with plain '\n' line endings gives wrong Y coordinates. The parser assumes every line ends in ";\r" and cuts two characters off the Y value, so digits get dropped or conversion fails. The Y value should parse correctly whatever the line ending.

The file text is split on '\n' only, so each line keeps any trailing '\r'. The Y part of the coordinate pair, xysplit[1], then loses a fixed two characters through Substring(0, Length - 2). The existing comment says the parsing depends on this fixed-length tail. That holds only when a line ends exactly in ";\r". With Unix line endings, trailing spaces, or no ';', the cut removes real digits, or ToSingle throws on a short string.

I'll replace the fixed cut with TrimEnd over ';', '\r' and ' '. That strips whatever mix of those characters is present and leaves the number alone. I could also normalise line endings before the split, but that still leaves the ';' to deal with. Trimming at the point of use covers both at once. The comment needs rewording to match. A test should pin down that "…,Y;\r", "…,Y;" and "…,Y" all parse to the same Y value.